Nothing tests the panels once a game is running. I want to know that the world screen actually loads when a game is launched from the main menu, that it shows the user's own empire, and that no panel is reported as left unloaded. I also want the research screen covered: it should show a frame for every technology the game ships, and clicking one should queue it for research and select it. The current error recording fails on any logged error, which is too strict for a running game. It should catch exceptions and unloaded panels, not every error a game logs.

The panel tests all stop at the main menu today. The launch helper from GameManagerTests could start a game, but no test then checks the in-game screens. RecordErrors hooks the log callback and collects anything logged as Error, Exception or Assert, plus any message that mentions "left unloaded". A game brings up far more systems than the menu does, and they probably log ordinary errors that say nothing about whether the panels work. With the current filter, any in-game test would fail on that noise. I am narrowing the filter to exceptions, to messages containing "exception", and still to "left unloaded". The text match is case-sensitive, so it catches only the lowercase word. Exceptions logged with the Exception type are caught anyway, so that is enough. I am updating the doc comment to match.

The first test goes to the main menu and launches inside RecordErrors. It gets the GameWorldScreen from the gui service and runs frames until its Empire is set. Then it asserts that the screen is loaded, that its empire is the same object as the user's player controller's empire, and that no "left unloaded" message was recorded. To reach that controller I am adding a small helper, UserPlayerController. It takes the game from the game service and returns the active controller from the game's IPlayerControllerRepositoryService. That keeps the cast noise out of the tests.

For the research test I launch outside the recording and wait until IEndTurnService reports that a turn can end. Launch errors are not what this test is about, and clicking before the empire is playable would be meaningless. Then I show GameResearchScreen and wait until it is visible and no longer showing. I take the TechnologyFrame children of ErasTable that are visible in the hierarchy. I assert that their technology names, sorted, equal the sorted names of the TechnologyDefinition entries in the constructible-element database. I also assert that the database list is not empty, so an empty screen cannot pass by matching an empty database. Sorting keeps the check independent of layout order.

The click goes through a new Click helper that sends a left-button MouseDown and MouseUp to the frame's AgeControlButton. I use the real button path rather than calling the department directly, because the test is about the button. Queuing may take frames, so I wait until ResearchQueue contains the definition. Then I assert that its state is InProgress, that it is the screen's SelectedTechnology, and that no errors were recorded. Hiding the screen sits in a finally block so a failed assertion does not leave it open for later tests.

The screen code reaches components through small accessor properties, such as a frame's Button or its AgeTransform. I expect the placeholder analysis in GuiPlaceholder to need work for those reads to resolve. I am splitting the accessor check out into GetAccessedComponents, so the code that adds components and the code that computes values share one rule. When a component's accessor gets a component of its own object, the value is now the receiver itself, not a fresh property key. Otherwise later reads through that value would not be tied to the same object.

I am also storing the accessor's entry in ComponentsByAccessor before reading its body rather than after. An accessor that leads back to itself then hits the cache instead of recursing without end. Other users of the placeholder analysis still need a look, in case they relied on an accessor giving its own key.